The effect toggles for explosions, tank hits and tank destruction break after normal use. If the state is checked more than once in a session, later toggles fail or act on stale entries. Switching an effect back on can crash when a mod folder is already gone, for example after the user cleaned res_mods by hand. A failure in a background job also brings the app down instead of being reported. Checking the state repeatedly should be harmless, removal should cope with folders that no longer exist, and a failed job should leave the UI usable.

Each effect class here (explosions, tank hit, tank destruction) follows the same pattern. GetFiles walks particles.pkg, keeps the entries that match its prefixes, and adds each ZipEntry plus its target path under res_mods to two static lists, ZipEntries and Files. GetState calls it, and the toggle worker later walks both lists to either extract or delete. Nothing ever empties those lists, so every GetState call adds another full copy. After two state checks the toggle sees each file twice.

The duplicates are what expose the fragile cleanup. On removal, each file's folder is pruned once it is empty. The second pass over the same entry then calls Directory.GetFileSystemEntries on a folder that has already been deleted, and that throws. The same thing happens with the trailing checks on particles\Tank and particles, which run unconditionally. These also throw when the folders were never created or the user has deleted them. The exception surfaces in the worker, and the completion handlers read e.Result without checking e.Error. Reading Result on a failed RunWorkerCompletedEventArgs rethrows, so a cleanup hiccup turns into an unhandled crash on the UI thread.

I'll fix each cause at its source. GetFiles will clear ZipEntries and Files before filling them, so the lists always mirror the package exactly once and stay index-aligned. I could instead guard against calling GetFiles twice, but the lists are supposed to be rebuilt from the package each time, and clearing keeps that simple. Every emptiness check before Directory.Delete gets a Directory.Exists guard. This covers the per-file folder checks and both the subfolder and particles checks at the end. Catching DirectoryNotFoundException would also work, but an existence check states the intent better and doesn't hide other IO errors.

For the completion handlers I want one shared check on Ui that reports a failed worker and tells the caller to stop. The toggle handlers still reset Ui.InProgress and call Ui.TryEnable first, and only then bail out before CreateFader touches e.Result. In the GetState handlers the checkbox is set only on success. Ui.ControlStates is still flagged and TryEnable still runs, so one failed lookup can't leave the whole window disabled. That ordering matters. Returning early before the ControlStates flag would strand the UI.

The same pattern appears in the other effect classes, including exhaust, wreck smoke, shot effects and the Shells_Eff one. They need identical treatment, along with their doc comments that say GetFiles appends on every call. I'll probably need to add the failure helper to Ui if nothing like it exists yet. Its exact reporting behaviour still needs a look so it fits the existing messaging. Tank destruction has a nuance: particles\Tank must still be checked before particles, because a leftover Tank folder keeps particles non-empty. The guards don't change that order.

A test should pin down several things. Calling GetState twice leaves ZipEntries and Files with the same counts as calling it once. Toggling off and back on after repeated state checks deletes cleanly without exceptions. Removal succeeds when particles, particles\Tank or Shells_Eff folders are already missing. When a worker throws, the app survives, the checkbox keeps its previous value, and the control is still marked loaded so TryEnable can re-enable the UI.